The button-handling code for going back, cancelling and confirming refers to window states and a loyalty status by names that do not match what the `WindowState` and `LoyaltyPointsStatus` enums currently define, so the component probably does not compile. Neighbouring files have the same kind of mismatch. Each check should use the state name the enums actually provide for the same screen or situation:

- the tender screen
- the drive-thru order selection
- manager approval
- employee limits
- non-fiscal payment confirmation
- kitchen turn-off confirmation

The behaviour the comments describe must be kept, so the back, cancel and confirm buttons work as intended again.

Today the handler compares `Controller.WindowState` against several values:

- `PreparingPayment`, for the extra step back before the sale state is reverted
- `NotConfirmedSelectOrder`, for a combo order with some cash already paid
- `EmployeeFoodConfirmationEuro`, `PaymentSelectionEuro` and `PaymentSelectionRestaurantChief` in the confirm chain

It also routes to `WindowState.Authorization` for manager sign-in after a POS restore, and checks `LoyaltyPointsStatus.Starting` before cancelling loyalty. These names are probably not members of the enums as they stand. The other controller files show the same drift: `ManagerIdWindow`, `SelectCashPayment`, `OrderMode`, `WaitForConfigUpdate`, `CashWorkingModes.Writeoff`, `CommandResultTypes.Success` and others are being mapped to the names that exist. So the cause is a set of stale identifiers, not a logic error.

The fix is to map each reference to the existing member that means the same screen, and to use the comments as the guide:

- The "preparing payment" step back becomes `Tender`, which is the cash/tender window used elsewhere.
- The unconfirmed order selection for combos becomes `DriveThru`.
- Manager sign-in becomes `ManagerApprove`. This matches the restore-POS path in the other button file and the MSR card check in the controller.
- The employee-food confirmation becomes `EmployeeLimitsYesNo`.
- The non-fiscal payment confirmation becomes `NonFiscalPaymentConfirmation`.
- The kitchen switch confirmation becomes `KitchenTurnOffConfirmation`.

I am not adding aliases or new enum members. That would hide the mismatch and spread duplicate states.

The loyalty check is the part I trust least. The comment says loyalty is "still applying", and the closest existing member I'm choosing is `Undefined`. I still need to read where `LoyaltyPointsStatus` gets set and confirm that this value really marks the in-progress state and not merely "never started". Otherwise the cancel path would fire for orders without loyalty at all. Likewise, `Tender` now stands for several former states across files. In the first hunk, that means the extra `ShowPreviousScreen(true)` runs whenever the first step back lands on `Tender`. That needs a look to make sure it does not over-step from an ordinary tender screen.

Tests should pin down the following:

- The step-back sequence ends on the expected screen.
- The combo-with-cash predicate is true only on `DriveThru` with `OrderState.Combo` and `CashPaid > 0`.
- Restoring POS with manager permissions lands on `ManagerApprove`.
- Each confirm branch calls its method only in its own window: `PayEmployeeFoodTender`, `PayNonFiscalPaymentOrder`, and the kitchen switch.
- Loyalty cancellation sets `NeedReturnToListAfterCancelLoyalty` only in the intended status.